The helper that rotates a marked roof point into the crop frame's axes is documented as giving x-right and y-down, with the image centre at the origin. Yet its second component is called "up" everywhere it is used. That is misleading: whoever reads the frame-membership checks or the millimetre conversion could think the vertical axis points upward and "fix" a comparison or flip that is already correct. The names should match the y-down convention throughout, and no behaviour should change. The coverage polygon code has the same mismatch, labelling image axes as east and north.

ToFrame rotates a pixel by the heading and returns a tuple whose second element is named UpPx, but the comment just above it says the frame's axes are x-right and y-down. The callers agree with the comment, not the name. Both InFrame overloads check that value against frame.Top and frame.Bottom, so it needs to grow downward. The conversion to millimetres recentres it on the frame and then measures frame.HeightPx - yPx to turn it into a height from the bottom edge. That subtraction only makes sense if yPx grows downward. So the arithmetic is consistent and only the label is wrong. The risk is that someone trusts the label and adds a sign flip, which would break the top and bottom bounds.

I'll rename the tuple element to DownPx and the locals to downPx in the two InFrame methods and in the millimetre conversion. Every comparison, offset and the HeightPx subtraction stays as it is. I'm not flipping the sign to make "up" true. That would mean rewriting the Top/Bottom checks and the final inversion, and it would pull away from image pixel coordinates, which already run y-down. The coverage polygon code has the same problem: it names the rotated corner offsets east and north, even though they are image offsets added to half the photo width and height. Renaming them to imageX and imageY keeps the two files using the same words. Because the tuple element names belong to a private method, the rename should not reach past this class, but I'll search for any other reads of UpPx to be sure.

Since nothing should behave differently, the existing tests should pass unchanged. A useful extra test would check the direction itself. A point in the upper part of the photo at heading zero should come out with a larger millimetre height than a point lower down. A point just inside frame.Top should count as in the frame, and one just above it should not.